The gun ammo API uses confusing, inconsistent names: misspellings like MagCapcity and BettlerAddEvent, and several overlapping counters and events. Callers are hard to read and easy to get wrong. I want one clear, consistently named ammo vocabulary, and weapon upgrades must still refill a gun to full.

The weapon-upgrade handler gets the hero's weapon. If it is a GunItem whose CurrentMag is below MagCapcity, it calls Reload with the full capacity, then adds a random slot and refreshes the owner's Damage stat. The refill logic itself is fine. The problem is that GunItem's members are misspelled and scattered, so callers mix names like CurrentMag, BulletCount and CartridgeBullet. Since GunItem is being renamed to a single scheme (Ammo, MaxAmmo, AddAmmo, plus AmmoConsumed, AmmoRefilled, AmmoChanged and MaxAmmoChanged), every caller has to move with it. I'm making this a rename, not a behaviour change, so I keep the same condition and the same amount.

Here that means checking Ammo against MaxAmmo and calling AddAmmo(MaxAmmo). The HUD binding also has to switch over, including its -1 "unlimited" case. With MaxAmmo at -1, the check Ammo < MaxAmmo is probably false, so no refill happens. That matches the old behaviour only if MagCapcity also used -1, which I still need to confirm. I also need to confirm that AddAmmo has the same semantics as Reload (set vs. add, capped), because adding a full MaxAmmo to a partly full gun could overshoot. A test should show that an upgraded gun ends with Ammo equal to MaxAmmo, not more.